The text outline effect makes too many vertices. Each of its four shadow passes copies everything produced so far, so a label ends up with sixteen times its original vertices. The outline should produce four offset copies plus the original glyphs, five times in total, to keep text meshes small.

In the mesh-modify step, TextOutline calls ApplyShadow four times, each time with the range 0 to verts.Count. As I understand ApplyShadow, it appends an unshifted copy of the given range and then offsets and recolours the vertices that were already in that range. Because each call takes the whole current stream, every pass also duplicates the earlier shadows. That gives sixteen times the vertex count. It also probably shifts some glyphs twice, giving diagonal offsets and stacked shadow colour where only four straight outlines are wanted.

The fix is to record the original count once. Each later call then works only on the block of unshifted glyphs that the previous call appended: 0 to count, then count to 2·count, and so on. Each pass turns that block into one shadow and appends a new unshifted copy. The real text ends up in the last block and is drawn on top of the four shadows. An empty stream still works. A test should check that the vertex count is exactly five times the original, that each of the first four blocks is offset by exactly one of ±value on a single axis in effectColor, and that the final block matches the input.